The OPC server's sensor publishing tests the Modbus state against CONNECTED, but OK is the state that marks a working sensor. The server should publish good-quality CO2 and O2 values whenever the sensor reports OK and OPC is enabled, and should build cleanly.

Right now every item is written in both branches: it gets real values with quality 192 when the check passes, and -1 otherwise. The check compares `Sensordata.Preferences.ModState` with `BlueInOneModbusStates.CONNECTED` and also requires `globalVariables.gKeyState.bOPC`. Either CONNECTED no longer exists in `BlueInOneModbusStates`, or it is not the state that means the link is live. Probably OK is that state. So the fix is to compare with `BlueInOneModbusStates.OK`, leave the `bOPC` condition as it is, and update the comment so it says "OK". I am not adding a list of acceptable states, because the comment says any other Modbus state should fall to the -1 branch.

The usings for EvteRex, ClassFilter, JSON_Classes and NDISLIKDA_ns look unused in this file, and they may bring in conflicting names. Elsewhere, `Scale` needs the `VeldaDor.` qualifier and a static using goes away, which fits that. A test should check three cases. With OK and OPC on, both channels are written with good quality. With OK and OPC off, every item is -1. Any other state also gives -1. While the state is OK, `BlueChannel` still needs at least two entries.